Accounts created through the website's register endpoint store the password in accounts.json as a single salted SHA-256. Accounts made in the game use the slower PBKDF2 format. Site sign-ups should be stored in that same PBKDF2 format, and login with them should still work.

In the deferred register step, the code builds an Acc with a fresh salt from Account.NewSaltString(). It then sets hash to Hash(salt, pass), which is one fast digest. The game path stores a "pbkdf2$"-prefixed string instead, so site accounts are the odd ones out. Rather than keep the separate salt field and wrap it in another scheme, I'll reuse the existing PBKDF2 helper, NewPbkdf(pass), so both paths write the same format. That string probably carries its own salt, so I set salt to an empty string. The other fields stay as they are: lastLogin, access, accessInit and created.

What I still need to confirm is that the login check recognizes the "pbkdf2$" prefix and verifies it on the site's login path. It should not fall back to Hash(salt, pass) with the empty salt. The test should register "Lia" through /api/register and read accounts.json to check that the hash starts with "pbkdf2$". It should then confirm that /api/login succeeds with the right password and fails with a wrong one.